If HtmlUtil.Close runs just after the mover thread has taken a pending rectangle, the mover can fail because Close clears the shared static fields from another thread. Its log then never reaches "End of movement". Drawing threads that are aborted or that error out can also leave the screen's device context and pens unreleased. Close should always end the mover cleanly, and drawing resources should always be freed.

Today moveFromPendingToRunning reads the static pendingItems on every pass: in the loop condition, in Take, and in the IsAddingCompleted check made right after a rectangle is taken. Close nulls those statics from its own thread. If Close runs between Take and that check, the mover dereferences a null pendingItems, and the loop ends through an exception rather than through the intended "dropped" path. runningThreads has the same race, both in the mover and in drawRectangleInternal's finally, where TryRemove is called on the static directly. I will have the mover copy pendingItems into a local once at start and read runningThreads into a local before each use, checking it for null. I prefer this to adding a lock, because Close's CompleteAdding still signals the mover through its own queue instance. The same applies to drawRectangleInternal's finally. Separately, the Graphics and DC are only released on the normal path and the brush and pen are never disposed, so an abort or exception leaks them. I will hoist them out of the try and dispose or release them in the finally before refreshDesktop.

The test must hit the window deterministically. A log callback object blocks the mover in its "Took the pending item..." write until the "Closing Highlighter utility." line appears, then asserts that "End of movement" follows. The callback is reset to null afterwards.